When a lock-key record cannot be saved to the database, for example because the connection drops, the read still carries on as if all is well, and the key can then be erased with that record lost. A record that cannot be stored should fail the whole read, so the key keeps its records and nothing is erased.

At present StoreTransaction wraps its work in a catch that logs the exception and returns newTransactionId. That id is 0 unless AddTransaction had already returned one. Because 0 also means "bad CRC, unknown door or bad battery code", the caller cannot tell a record it should skip from a record the database failed to take, so the read goes on and the key may be erased. AddTransaction can also return 0 without throwing, and that case falls through unnoticed as well. I will treat a 0 from AddTransaction as a failed insert and throw InvalidOperationException with the DatabaseErrorMsg resource. The catch will still log, but it will rethrow instead of returning. I prefer this to a new sentinel value, because the caller apparently already turns an exception into -1 for GetTransactions, and the test expects exactly that.

The doc comment has to say that the method throws. A test should use a repository whose AddTransaction throws, then check that GetTransactions returns -1 and that the key's status still shows its record. The UI caller probably needs to surface these errors instead of only logging them.